The test-driving command parser treats "wait" too loosely. Any line containing the word "wait" anywhere changes how the rest of it is read, and a line that merely starts with "wait" (such as "waiting") skips the normal wait-until-idle behaviour. A line should only be a wait when it is exactly "wait" followed by a frame count. Separately, counting non-empty ground chunks gets slow on large meshes.

Today `Execute` starts with `frames = 3`. Any word equal to "wait" sets it to 0, and a later integer word while `frames == 0` becomes the count. `waiting` is then derived separately from `line.Trim().StartsWith("wait")`. So "Space wait 5" presses Space and then steps 5 frames and keeps going while `Busy()`, because `waiting` is false. A bare "wait" steps zero frames. A button named "waiting" also turns off the `Busy()` loop. I want a single definition: the line is a wait only when it has exactly two words and the first is "wait". The second word is parsed with `int.Parse`, so "wait abc" fails loudly instead of quietly falling through to key presses. In that case no words are dispatched as input. Every other line goes through the normal play/axis/key/button handling, including the word "wait" itself, which then ends up as a button press. While restructuring, I'm replacing the `!int.TryParse(keyName)` guard with a check that `keyName` starts with a letter. That keeps numeric words like "12" away from `Enum.TryParse`, which would accept a number as a `KeyCode`. Such words still reach `PressButton`, and single digits still become `Alpha` keys.

In the ground-chunk counter, `vertices.Skip(i).Take(14)` walks from the start of the array on every iteration, which makes the whole loop quadratic. An `ArraySegment` over the same slice is constant-time to build and still works with LINQ `Any`. The catch is that it throws if the final chunk is shorter than 14. The vertex count is probably always a multiple of 14, but that needs a check. Tests should cover "wait 10" stepping exactly 10 frames with no input, "wait" and "Space wait 5" not being treated as waits, "wait x" throwing, and an unchanged chunk count on a known mesh.